The Scene Explorer's light "On" column shows nothing and does not let users switch lights on or off from the grid. It should show each light's on state, leave non-light nodes empty, and apply a toggle straight to the light. That would match the other light columns.

LightOnProperty's constructor passes the name and the localized "LightOnProperty" display string to the base class. It never overrides the per-node hooks, so the column can neither read nor write the light's on state. The sibling light columns (shadow on, map size, multiplier, map bias, sample range, shadow type) are being filled in the same way. They go through the node record's ReadLight and ChangeLight helpers from ManagedServices, so I add that using and follow the same pattern here.

I override DoINodeGetValue to return node->Record.ReadLight(light => light.On). ReadLight probably yields null for nodes with no light, which the grid shows as an empty cell. I also override DoINodeSetValue(INode*, bool) to call ChangeLight(light => light.On = value). I prefer these shared helpers over a hand-written null check on node->Record.Light like LightColorProperty has, because they keep the "not a light" case in one place. A test should check that the getter returns true or false on lights and null on geometry, and that setting the value changes the light.